The class that identifies a PDF object by its number and generation is called zJsZ. Nobody reading COSWriter or the xref stream and offset code can tell from that name what it is, so every use of it needs a lookup. It should have a descriptive name that says it is an object key. The same name should be used everywhere it appears: fields, return types, locals, constructions and static helper calls. It is a rename only, and writing and resolving references must behave exactly as they do now.

zJsZ holds an immutable number and generation pair, the "n g" in "n g obj" and "n g R". In COSWriter it is the value type of m_objectKeys, the type of m_currentKey and the return type of getObjectKey. getObjectKey creates new keys as new zJsZ(XgTbq(), 0). writeReference reads key.XgTbq() and key.XfTbq(). The xref stream parser and the offset-removal code call the static zJsZ.s_getName and zJsZ.s_getNumber. The name is unclear, and the class's own doc comment already describes it as what identifies a PDF object. So I'll rename it to COSObjectKey, which fits next to COSBase, COSObject and COSWriter.

I'm keeping the change to the type name only. The accessors XgTbq and XfTbq are just as opaque, and renaming them is tempting. But they are probably used well beyond these files, and COSWriter itself has its own XgTbq for the counter. Mixing that in would make it hard to confirm the change is behaviour-neutral, so it can come later. The constructor signature, the field layout and the generation-0 rule for new numbers all stay the same.

Every reference has to move at once: the class declaration and constructor, COSWriter's fields, getObjectKey, writeReference, and all three static-call sites in the codecs namespace. Other files probably use the old name too, so I'll search the project for zJsZ until nothing remains and the build compiles. No test of behaviour is needed beyond the existing suite. If anything, a test should confirm that repeated getObjectKey calls on a COSObject and on the object it wraps return the same key, and that references still come out as "n g R".